In Bomb mode, a fifth move that clears every filled tile hangs the game. When a new bomb is due, it looks for a filled tile without a bomb and never finds one. No bomb should be planted in that case and play should go on normally. A regression test should cover it.

Today, once bombGenerateCount reaches its threshold, Board resets it to 0 and calls RandomOneFilledTile. That method retries random positions in matrixFill until it finds a filled tile without a bomb. Its own doc comment admits the loop never ends when there is none. That happens when the placement and clear of a move empty the board, and also when every remaining tile already holds a bomb. A deadlock on a frame is the worst outcome for a game, so the method must return null in that case and the caller must skip planting.

I'd rather check for a candidate once before the loop than cap the retries. A cap could fail even when a valid tile exists and still needs a magic number. The caller keeps resetting the count to 0, so no bomb is carried forward.

The test sets up one empty cell with bombGenerateCount at 4 and drags a single-cell piece there. It should pin down that the board is empty afterward and that the count is 0.